In the cloak panel's status method, the wear-eligibility result sits in a local named `flag`. The name says nothing about what it means, and it is used for both the status text and the wear button's enabled state. It should have a name that reads as "this cloak can be worn" so the method is easier to follow, with behaviour left exactly as it is.

The method computes whether `showId` is at most `PiFengWindow.currAct.lvl / 10 + 1`, which matches the comment's example of ids 1 to 3 at level 25. It stores the result in `flag`. That value then picks between the two status strings 110960 and 110961, each formatted with the cloak name from 108430 plus `showId`, and it also sets `btnWear.enable`. A reader has to trace back to the assignment to learn what `flag` stands for. I'm renaming it to `canWear` so both uses read naturally at the point of use.

It is a plain local rename inside one method. The comparison, the integer division and the button text logic based on `wearId` stay untouched, so no behaviour changes. Nothing outside the method refers to the local. A test, if one is written, only needs to confirm that the status text and the button state at a level boundary are the same as before.